The daily reward list in InfoManager still refers to the old money-type names for copper and gold. Across the project, enum members are being renamed to a consistent k-prefixed style. This code must use the new names so it keeps compiling and keeps adding copper and gold rewards correctly.

When building `_dailyRewardInfoList`, InfoManager adds a `SystemItemInfo` for copper when `info.RewardCopper > 0`, and one for gold when `info.RewardGold > 0`. Each item id comes from casting `GameConst.MoneyType.Copper` or `GameConst.MoneyType.Gold` to int. The MoneyType members are being renamed to `kCopper` and `kGold`, matching the k-prefixed naming used elsewhere in GameConst, such as `CardType.kUnknow` and `GameMode.kMatchmakingNormal`. Once that happens, the old names no longer exist and this file breaks.

The fix is to swap in the new member names and nothing else. The reward thresholds and the dust branch stay as they are. I assume the underlying integer values of the enum are unchanged, so the item ids sent through `SystemItemInfo` still match what the reward table expects. That is worth confirming against the MoneyType definition. A test should build the daily reward list with nonzero copper and gold and check that the produced item ids equal the expected money-type ids.